The user edit form no longer builds against the updated enhanced list box control and the reworked user definition type. The list box has lost its localizer property and renamed several members. The user definition now rejects a null Id, and its allowed actions are a collection of integer values instead of an assignable list of action types. The form should compile again and behave as before. Rights must still show translated names, a new user must still get an empty Id, the checked rights must reach the saved user, and the missing-licence prompt must still open the combo box.

The form builds its rights list in a method that takes a specialized localizer for the "ActionType" group, assigns it to rightsEnhancedListBox.Localizer, clears the box, and adds one EnhancedListItem per ActionType. A comment explains that the localizer is set first so the enum names come out translated. On save, it creates a fresh UserDefinition, sets Id from editedUserId (null for a new user), and assigns the result of GetAllowedActions straight to AllowedActions. CheckForm calls licenseComboBox.ShowDropDown(true), and BindAllowedActions begins with UncheckAll. The updated control and data type no longer support these calls.

Because the box can no longer localize items as they are added, I keep adding them untranslated and then run Localize(localizer) over every entry in Items once the last one is in. This keeps all localization in one place. The alternative is to translate each label in every one of the thirty-odd AddItem calls, which is far noisier and easy to get wrong when someone adds a new action later. I also rewrite the comment so it describes the new order. For Id, I fall back to an empty string when editedUserId is null. The type probably no longer takes null, and an empty Id still tells the caller that this is a new user. AllowedActions is now an integer collection that I fill rather than replace. Since the user definition is newly created, it should start empty, so I add GetAllowedActions().Cast<int>() to it with AddRange.

The other changes are renames. ShowDropDown takes no argument now, and UncheckAll becomes UncheckAllVisible. I need to check whether "visible" means the box can hide items, for example through collapsed groups or a filter. If it can, hidden rights could stay checked when an existing user is bound, so I should confirm that every item is visible at that point. The null check on user.AllowedActions can stay; it is harmless even if the collection is never null now. The designer file needs GroupHeaderHeight and ItemHeight renamed to BasicGroupHeaderHeight and BasicItemHeight.

A test should check three things. First, that the rights list shows translated names and not raw enum strings. Second, that saving a new user gives an Id of "" while an edited user keeps its own Id. Third, that AllowedActions holds exactly the integer values of the checked actions. Re-opening an existing user should also check only that user's rights.